The kiosk's credit-handler enumerations are being brought in line with the names stored by name in the Transactions table (status, transaction type and transaction method). The balance lookup screen still uses the old values for its balance query, its card, fingerprint and barcode read methods, and its completed and failed statuses, so it no longer matches that vocabulary. The screen should keep behaving exactly as now: each read starts a balance inquiry, and the outcome, offline balance included, is reported and saved. It should just use the new names, with its comments and doc text updated to match.

Today the stored value activity builds a TransactionDto with TransactionType.QueryBalance for every read. The method depends on the source: MagStripeCard for a swipe, Barcode for an account barcode, and Fingerprint both for a fingerprint scan and for the card-number path that passes the number as the Token. It then watches the transaction's Status. When Status becomes Completed it raises GetInfoSuccess, and when it becomes Failed it raises GetInfoFailure. In either case it first unsubscribes from PropertyChanged, so a later status change can't fire the events twice. SetOffline marks the transaction Offline and detaches before setting Completed or Failed itself, so a locally resolved offline balance is never reported as if the processor had answered. GetInfo with reload true clones the stored value identity into a fresh QueryBalance.

The need comes from the credit-handler enums. They now hold the names that are stored by name in Transactions.Status, Transactions.TransactionType and Transactions.TransactionMethod. The statuses are SUBMITTED, PROCESSING, SUCCESS, FAILURE, OPENAUTH, CLOSEBATCH and TIMEDOUT. The types include BALANCE_INQUIRY, RELOAD and REVERSAL. The methods are NONE, CARD, CASH, TOKEN and BARCODE. The old member names no longer exist, so this activity has to move to the new ones.

The mapping is mostly one-to-one. QueryBalance becomes BALANCE_INQUIRY, Completed becomes SUCCESS, Failed becomes FAILURE, MagStripeCard becomes CARD and Barcode becomes BARCODE. Fingerprint has no direct counterpart. The new method enum describes TOKEN as the fingerprint's, so both the fingerprint path and the card-number path become TOKEN. That fits the existing comment, which says the card-number lookup has "the same shape as a fingerprint lookup", with the number carried in Token. I could have kept a separate fingerprint-like method for the card-number case, but nothing in the new enum offers one. Splitting them would also change what gets persisted for that path without any reason to. I am keeping the control flow untouched: the same detach-before-status ordering in SetOffline, the same unsubscribe-before-invoke in the property handler, and the same clone on reload. Only the enum members change, plus the comments and doc summary that name them ("Completed or Failed" and "QueryBalance" in the prose), so the docs don't describe values that no longer exist.

One edge case is SUCCESS now meaning what Completed meant. The enum doc says SUCCESS and FAILURE are final and that a declined card ends in FAILURE, which matches how this handler treats Failed today. The handler ignores the other states, including TIMEDOUT, which the UI sets when it gives up waiting, just as it ignored non-final states before. Because values are stored by name, rows written under the old names would probably not parse into the new enum. I haven't confirmed whether a data migration or mapping exists, so that still needs a look.

Other places have to move in step. The credit reload activity needs the same treatment: Reload becomes RELOAD, MagStripeCard becomes CARD, Completed and Failed become SUCCESS and FAILURE, and VoidAuthorization becomes REVERSAL for voiding a reload authorization. Any other consumer of these enums, such as clients, the database mapping and reports, probably needs checking too.

A test should establish that a barcode, swipe or token balance inquiry raises GetInfoSuccess exactly once when the transaction reaches SUCCESS, and raises GetInfoFailure when it reaches FAILURE. It should confirm that SetOffline saves SUCCESS or FAILURE without raising either event. It should also check that the persisted Transactions row records BALANCE_INQUIRY and the expected method by name.